Looking up a profile's schedules for a given month by profile code is unreliable. The comparison of the profile's code against the supplied value depends on how the caller's value reaches SQL Server, so some lookups can fail or miss rows. Separately, the parameter helper is meant to send an empty string as NULL for identifier parameters, but it only does so when the name starts with "@id" in exactly that lowercase form. "@ID" or "@Id" keep the empty string and can break key comparisons or inserts. Both should behave consistently whatever the value's type or the name's case.

SQL_GET_AllSchedulesOfOneMonthAndProfile joins ProfileMonthSchedules to MonthSchedules and Profile, then filters on p.code = @profile plus month and year. The parameter comes from the private Param(String name, object value) helper. It wraps whatever object it is given, so the SQL type of @profile probably follows the .NET type of the value. If a caller passes something other than a string, such as a number, SQL Server's type precedence can convert the code column to the parameter's type instead of the reverse. That fails on non-numeric codes or compares the wrong way.

My fix is to cast the parameter inside the statement with CONVERT(nvarchar(50), @profile). The comparison then always happens as a Unicode string against the code column, whatever the caller supplies. I prefer this to changing Param to infer types, because Param is shared by every query in the class and a typing change there would affect all of them. I could also fix each caller, but I would still need to check how callers build this value, and the query itself is the single point every caller goes through. The length 50 is my assumption about the code column. I still need to check the column's declared size so the cast cannot truncate a real code.

The second problem is in Param itself. It turns an empty string into null only when the name satisfies name.StartsWith("@id"), which is a culture-sensitive, case-sensitive check. A caller that writes "@ID" or "@Id" gets an empty string sent for what is really a key, and that can fail conversion to a uniqueidentifier column or match nothing. I will switch the check to StringComparison.OrdinalIgnoreCase. Lowercase names such as "@idProfile" or "@idFather" behave as before. The broadened match means any name starting with "@id" in any case is treated as an identifier. That was already true for the lowercase prefix, so the rule itself does not change.

The same Param helper exists in another data-access class and needs the identical edit, or the two will drift apart. That file also has a department lookup by name and father. That lookup compares idFather to @father with plain equality, which never matches a NULL father, and it needs its own treatment alongside this. I should also look for other queries in this class that compare text columns against loosely typed parameters.

Tests should cover two things. First, the month-and-profile lookup returns the expected schedules when the profile code is passed as a string, and also as a non-string value whose text equals an existing code. Second, Param yields a null value for an empty string under "@idX", "@IDX" and "@IdX". A non-identifier parameter such as "@name" should still keep its empty string.